The friends leaderboard controller no longer compiles now that login types are a single shared enum; it still checks the old Dalvizo-specific login type. Its widget-reuse expression also fails to build because the two branches give different types. The leaderboard should build again and keep refreshing Facebook friends and reusing its widgets as before.

The fetch path only refreshes friends when `appDataModel.User.LoginType` is Facebook and `RanGetFriendsSuccessFullyLongEnoughTimeAgo()` is true. It compares against `Dalvizo.DalvizoUserLoginTypes.Facebook`. Login type is now the global `UserLoginType`, so the comparison has to use `UserLoginType.Facebook`. The game manager makes the same switch, and probably other places still need a look. The condition itself stays as it is.

The widget lookup is a conditional expression. `NGUITools.AddChild` returns a GameObject, but `transform.GetChild(index)` returns a Transform. Neither converts implicitly to the other, so C# cannot give the expression a type. Both types have `GetComponent`, so the simplest fix is to take `.gameObject` of the child. That keeps the existing rule: new children are appended while `childCount` is below 3, and existing ones are reused once three exist. To test, check that the project builds, that a Facebook login triggers the friends refresh, and that later refreshes reuse the existing children.